The display-line strings saved from the on-screen labels keep their leading and trailing whitespace. Separately, text longer than the allowed width is cut to the wrong length. Both should be fixed so stored lines are trimmed and long text is truncated correctly.

For lines 1 to 3, the switch copies the label text into GlobalVariables.displayString_LineN and then calls Trim() on it. Strings are immutable, so Trim returns a new string that gets discarded, and the stored value keeps its padding. The fix is to assign the result back to the same field. Line 4 has no Trim call in the lines I'm touching, so I'm not changing it. Trimming inline at the first assignment would also work, but writing the result back keeps each case's existing structure. Whatever reads these globals may compare or measure them, and those readers probably behave differently once the padding is gone, so they still need a look.

In the length clamp, when length exceeds maxLen, space is computed as maxLen - length, which is negative. Then length - space grows the length instead of shrinking it. With space = length - maxLen, length becomes exactly maxLen. A test should check that trimmed text is stored and that an over-long length drops to maxLen.